When the terminal head starts against a fresh data folder (INFOGEO_DATA, else ./dados), there is no InfoGeo.db3 holding municipality and postal data. The Visita screen then has nothing to search by CEP or by street. On startup, the app should create the database wherever it is missing.

Right now MainActivity.Main creates the data folder. It points CrossSettings at settings.txt and sets App.DatabaseLocation to InfoGeo.db3 there. Then it hands App to TerminalHost, and nothing ever puts data in that file. The Android head probably ships a ready-made database, but the terminal head starts from an empty folder. So CEP lookup, municipality suggestions and saving a Visita have no tables to work with.

I'll call the shared BancoDeDados.Criar with App.DatabaseLocation, after the path is set and before the host is built. This is better than building the tables inline, because the test base class needs the same setup and can call the same method. Criar always creates the Visita table. It skips the import when a Correio table already exists, so restarting keeps both existing data and saved visits. The header comment should also say the database is created where missing. Tests should check CEP lookup, street search and that an included visit is stored against a freshly created database.